Many of the step entry points here (line, circle, text, layer restore, form, file import, note, radial dimension, zero) do no work of their own. Each one hands off to a separate forwarding command, and some of those pass the call on again before anything is drawn or imported. The chains are hard to follow and easy to break when a middle link is renamed or dropped. Each step should reach the routine that actually does the drawing, dimensioning or layer-state work in one call. The layer-state import and the line-added alert should use the project's shared path and string sources.

Today each public Run*Step method in this class is a one-line forwarder. RunLineStep calls RunLineCommand, RunCircleStep calls RunDecimaryCommand, RunTextStep3 calls ForwardStepSixteen, RunNoteStep calls RunDuodecimaryCommand, and so on. Those targets are themselves thin wrappers, so reaching the method that opens a transaction or touches the LayerStateManager takes several hops. Names like RunSedecimaryCommand or ForwardStepNineteen give no hint of what they end up doing. The other partial-class files are also pointing their wrappers straight at concrete routines, such as StartPolylineDraw going to DrawPolyline and RunLayerSetup6 going to ImportLayerStateFile6. This class should follow the same pattern.

The fix is to keep every Run*Step as the public entry point and have it call the concrete routine directly. The mapping is: DrawSampleLine for both RunLineStep and RunLineStepB, AddCircle, AddTextEntity3, RestoreNamedLayerState3, AddPolylineSample for the instance RunFormStep, ImportLayerStateFile, ImportSavedLayerState for RunNoteStep, AddRadialDimension3, DrawArcHatchSample for RunTextStepB, and AddZeroRadialDimension. I keep the step methods instead of inlining their bodies because callers elsewhere probably bind to the step names. Changing only the wrapper body keeps those bindings intact. I still need to check that each target exists in the partial class with a compatible static or instance form. ImportLayerStateFile in particular no longer sits in one of the other files, so I have to confirm where it now lives.

ImportLayerStateFile7 gets its path from GetLayerStateImportPath. I am switching it to GetLayerStateFilePath so it reads the same source as the other layer-state importers. Its behaviour stays the same: it attempts the import only when File.Exists reports the file, and otherwise it does nothing and shows nothing. The edge case to keep in mind is a path that names a missing file. That case must stay silent, not raise an alert.

In the line-adding routine, the alert after Regen currently shows GetLineAddedMessage(). I am pointing it at FeatureFlags2.FeatureGate.GetCodePage(66008) so the text comes from the shared lookup, as the control names and encodings in the designer files already do. The surrounding logic stays as it is: the FeatureGate.IsEnabled branch, the Regen, and the tr.Commit after the alert. The comment above the call still names GetLineAddedMessage, so it needs a look.

For testing, the main risk is that a step now runs the wrong routine. A check per step should confirm that invoking it produces that routine's effect, for example one line entity from each line step, a circle, a radial dimension, and a restored or imported layer state. The layer-state import test should cover both an existing file and a missing one. The line test should assert that the alert fires once per call and that the transaction still commits.